In the achievement list builder, the local variable that holds each spawned list entry is called achJob. That name says nothing about what the object is, a single row in the achievement list, and it makes the population loop harder to read. Rename it so it plainly describes a row. Behaviour must stay exactly the same.

Inside the loop over _achList, PopulateAchievementList spawns a pooled copy of achListObject at _nextPosition. It names the copy after the achievement and walks its child transforms to fill in things like the "Label" text mesh. Then it parents the copy under achList, resets its local scale to one and places it at _nextAchBlockPosition before moving that position down by 45. The variable holding the copy is achJob. "Job" suggests a task or a queued piece of work, which misleads anyone reading the code. I'll rename it to achRow because each spawned object is one row stacked in the list, which matches the existing comment about rows being 45 units apart.

This is a pure rename of a local variable, so its scope is the loop body. I need to update every use: the pooled creation, the name assignment, the GetComponentsInChildren call and the three transform assignments. I should also check the middle of the loop for any other references. No test needs new assertions. The list should still build with the same names, positions and scale as before.